The dialog code that picks out the ACCOUNTING_YEAR and ACCOUNTING_PERIOD fields from the panel's text controls no longer builds, because reading each entry's Name no longer compiles. The dialog must build again and keep finding these fields, defaulting the year and hiding the period field.

Right now the loop reads objPanel.TextControlsVal[i].Name directly, upper-cases it and compares it to "ACCOUNTING_YEAR" or "ACCOUNTING_PERIOD". The entries in that collection probably no longer have a static type that exposes Name, so the member access is what breaks. Other panel collections seem to be affected the same way: ListGrids, LookupEdits, CheckedComboBoxes, Labels, CheckEdits and ButtonEdits, where even Properties needs a cast to cJTButtonEdit. Every such lookup across the project still needs a look and the same fix.

I'll cast each entry to Control only for the name test. Name is all the test needs, and Control is the broadest type that has it. Casting straight to cJTTextEdit would tie the match to a narrower type than it needs. The existing cJTTextEdit casts on a matched entry stay as they are. A test should confirm that the comparison still ignores case, that the year field is found and set to the current year, that the period field is hidden, and that a missing field leaves its member null.